The range hints on the Modbus parameter text boxes (slave ID, polling, timeout, connection count, IP octets) each create a new tooltip every time they are shown, and these tooltips are never cleaned up. A single tooltip owned by the form should show these hints, so that repeated hovering or editing stops piling up popup objects.

Right now every hint handler in the parameter form runs `new ToolTip()` and calls Show with the range text, the TextBox and a 3000 ms timeout. That object belongs to no container, so each call leaves another live tooltip behind. It probably also lets popups from earlier calls linger or stack up. The cleaner fix is the usual WinForms one: declare one ToolTip in the designer, built with `this.components`, so the form disposes it along with everything else. The handlers can then reuse that field.

In the designer I create `toolTip1` next to the timers and declare the field. In the handlers I replace each `new ToolTip()` with `toolTip1`. One shared instance means that showing a hint for one box replaces the hint for another, which is fine. While I am in those handlers, the range checks still use Int32.Parse and will throw on text that is not a number. Switching to TryParse makes bad input fall back to pmin and show the range message. A test should type non-numeric text and confirm there is no crash. It should also hover repeatedly and confirm that only one hint shows at a time.